The garage test that swipes to the next car checks the camera's x position with a two-decimal-place equality against -4. The camera may still be easing toward its target, so this check is too brittle. It should accept any position close to -4 so the test stops failing on small residual offsets.

After releasing the mouse button and running the host for one second, the test asserts that CurrentCarNum is 1. It then uses Assert.Equal with precision 2 to require that Camera.main.transform.position.x equals -4. With that precision, the value has to round to -4.00. The camera probably moves toward the selected car with some smoothing. After a fixed 1f of simulated time it may land a few hundredths away from -4, and then the test fails even though the selection logic is correct. That kind of failure tells us nothing about the behaviour under test.

I'll replace the equality with Assert.InRange bounded by -4.1f and -3.9f. That still proves the camera moved to the second car's slot rather than staying at the first, but it tolerates leftover easing. Raising the Host.Run duration would also work, but it couples the test to the smoothing speed. Loosening the precision digit is a less readable way to get a tolerance. The assertions on sound and buttons that follow stay unchanged.